The resource manager's loader setup carries explicit casts that do nothing. Each AddComponent result is cast to IAssetLoader, and a CreateInstance result is cast to AssetInformation, even though the generic calls already return the right types. This clutters the code and draws compiler/IDE noise. Remove them without changing behaviour.

In the switch over AssetLocation, every branch builds a GameObject and then assigns the result of the generic AddComponent call to loader. There are four such calls, for LocalAssetAsyncLoader, LocalAssetLoader, DownloadedAssetLoader and StreamingAssetsLoader. Each result is cast to IAssetLoader first. The generic call already returns the concrete component type. As long as each of those classes implements IAssetLoader, which the current casts suggest since they are reference conversions, assigning to loader is an implicit upcast, so the cast is redundant. The same holds where AssetInformation is recreated with ScriptableObject.CreateInstance<AssetInformation>(), because the generic overload returns T.

I'm only dropping the casts. I'm not changing how loaders are chosen or how SetAssetInformation is called. If any loader class turns out not to implement IAssetLoader, compilation will fail right away, so I'll confirm the class declarations before dropping the casts. No runtime behaviour changes. The project building cleanly, and the existing loader paths (local sync and async, downloaded, streaming assets) still getting their asset information, is enough to check it.